In GenerateKeys, the local that holds the native keypair function is named "generated". That reads like a result, not a callable, and it makes the try block look like it uses an output value instead of invoking native code. Rename it so the name says what it is. Behaviour stays exactly as it is.

GenerateKeys looks up the WireGuardGenerateKeypair export, wraps it in a GenerateKeysDelegate, and pins two 32-byte buffers. It calls the delegate with their addresses and returns the Base64 of both. The finally block zeroes the private buffer and frees the handles. The delegate lives in a local called "generated", a past-participle name that suggests data already produced. So the call in the try block, generated(pubHandle..., privHandle...), reads oddly next to the pub and priv buffers that actually receive the output.

I'm renaming the local to "generate", an imperative verb that fits a function pointer. It's used in exactly two places, the declaration and the call inside try, so both change together and nothing else does. The export name, the pinning, the return of two Base64 strings and the zeroing in finally all stay the same. The comments about pinning and about the private key already being copied into a string still hold as written. No test needs to change. Existing coverage of GenerateKeys, such as checking that two 32-byte keys are returned as Base64, should pass unchanged.